The cotangent sum and difference identity rewrites no longer compile. They pass the trig difficulty to Transform under a named argument that Transform no longer accepts. Cot's sum- and difference-of-angles steps need to build again and keep their trig difficulty.

In the Cot operator, the sum-of-angles path (when Arg is an Addition) and the difference-of-angles path both call Transform with a start pattern, a goal pattern and an Explanation. They then pass DifficultyMap.Trig as a named argument, difficultyIncrease. The shared helper signatures across the solver are being reworked, and the difficulty parameter on Transform is now called dm. That stale name is probably the only thing stopping this file from compiling.

The smallest fix is to rename the argument to dm at both call sites and leave the patterns, explanation text and difficulty value as they are. I keep it named rather than positional, so a later reordering of Transform's optional parameters can't silently bind Trig to the wrong slot. Csc and Sec have the same two calls and get the same edit.

A test should check that cot(a+b) and cot(a−b) still rewrite with the sum/difference explanation and that the step is still charged the trig difficulty.